The hatched-ground helper takes an angle that is the ground line's own direction, with the hatching on its +90 side. Callers keep adding or subtracting 90 to get it right. The angle should simply point from the node toward the ground, with drawings unchanged.

Today Draw_Sup_Base rotates straight to alph, draws the line along it and hatches on the alph + 90 side. So every caller thinks one quarter-turn off. The truss base subtracts 90 from sico_alph(a, b), and so does draw_Hinged from sico_alph(dy, dx). The spring and support cases pass sico_alph(0, 1) for a ground below and sico_alph(1, 0) for one on the left. The fixed supports pass 0, ±90 or 180. That works, but it is easy to get a side wrong. I will make alph the direction from the node to the ground (90 below, 270 above, 180 left, 0 right) and subtract 90 inside the helper. The doc comment gets rewritten to match.

Each call site then changes so the picture stays identical. The links pass their own direction without the -90. The constant cases become 90, 270, 180 or 0. The spring and hinge cases get their sico_alph arguments swapped, with the new second argument negated, which I believe is (sin, cos) order, so that needs checking. A test should pin down that a vertical spring at node 2 still shows ink in the band just under its ground line, where the hatching should be.